Opening a screen through the main form's OpenScreen does not behave as its summary promises. Opening the same screen twice should bring back the one already open, not create a second copy. The open screen should also appear exactly once under the Open Windows ("OW") node, and drop off that node when it is closed. Today that does not reliably happen.

OpenScreen looks for an existing child with CustomModule.GetChild(Name, ""). Only if that finds nothing does it create a new instance of ScreenType(Name) and parent it to the form. AddToOpenWindows picks the newest MDI child whose Name matches and whose Tag equals the Tag passed in, exactly. Screens opened here probably carry a non-empty Tag, likely their name; I still need to confirm that. If so, an empty tag never matches. GetChild then misses the open copy and a duplicate is created, and an OW listing that passes "" finds no form and exits silently. My fix is to look the child up with its name as the tag as well. I also want AddToOpenWindows to treat an empty Tag as "any tag", rather than forcing every caller to know the tag. Callers that pass a real tag keep exact matching, and LastOrDefault still picks the newest match.

The existing test builds a bare Form by hand, so it never exercises OpenScreen. I will rewrite it to check that the tree holds the GL_JE and POST items with their menu text. It should also check that two OpenScreen("GL_JE") calls return the same form, that exactly one OW child exists and is named GL_JE, and that closing the form leaves OW empty.